The desktop UI cannot be run by automated tests, and its calls to the worker (clearing the configuration, triggering an update check) have no typed client. The app should start headlessly against a real worker so tests can drive its windows and pages end to end.

Startup here builds the container, registers the ReactiveUI binding hook and points RxApp.MainThreadScheduler at Avalonia's dispatcher scheduler through a fully qualified name. Logging goes through Serilog. I want this startup to register Refit clients for the worker's configuration and auto-update endpoints. The tests can then boot the same App headlessly, set the worker URL through ISettingsService, and resolve MainWindow, ModalWindow and ConfigurationPageModel from Locator. Registering the clients where the app already wires its services keeps one composition root, instead of a separate setup just for tests.

Importing Refit probably makes the bare ILogger name ambiguous. I will alias ILogger to Serilog's so existing logging code keeps compiling. I will also shorten the scheduler reference to AvaloniaScheduler.Instance, which the existing imports should resolve, though that needs a check. The clients have to follow the URL the settings service holds, since tests change it after startup. Tests should pin that the main window shows its three sidebar pages and that clearing the worker's config works through the worker.